The extent-list code reads the list's element count inconsistently. GetLastLBN casts Count to int for no reason, and the contiguous-length routine stores the same value in a variable named num. I want one consistent, cast-free style so the code reads more easily, with behaviour unchanged.

GetLastLBN reads the extent count as (int)m_pExtList.Count. The cast does nothing, because Count already gives an int and the local is int. The routine further down, the one that sums extent lengths walking back from the last extent, keeps the same value in a local called num. It uses num to guard the non-continuous case, to index the last extent, and as the start of its backward loop. Two names and two forms for the same thing make a reader wonder whether they differ.

I'll drop the cast and rename num to count in the second routine. Every use of it changes with it: the count > 0 guard, the count-1 index of the last element, and the loop starting at count-1. Nothing else in that method refers to num, so the rename stays local, and I'll check that no count is already declared in that scope. The logic is the same, so existing tests on the last LBN and on the summed length, including the empty-list case, should still pass unchanged.